The settings form's control and handler names no longer match what they do. Examples are radio buttons called WhiteBtn and BlcakBtn that pick the output mode, checkboxes called OptionChk5 and OptionChk6, and a slider handler called trNofit_ValueChanged. A reader cannot tell which control a handler serves, and the tests look controls up by these misleading names. The form should use descriptive, consistent names throughout: the designer, the event handlers, the loading code and the tests. Behaviour must stay exactly the same.

In this file the handler names follow old controls, not the controls they serve. cbEffective_CheckedChanged writes chkKeepLight.Checked into outPar.AdjPar.IsCdKeepLight. cbIsOp_CheckedChanged drives chkBeauty. trNofit_ValueChanged is the beauty slider's handler and bails out while isUpdating is set. cbIsAdj_CheckedChanged reads OptionChk5, which enables chkAutoAdjust, pnlTone, pnlBalance and pnlAdjust, and sets outPar.IsUseColorAdj. I'm renaming the handlers to chkKeepLight_CheckedChanged, chkBeauty_CheckedChanged and barBeauty_ValueChanged, and OptionChk5 becomes chkColorAdj. cbIsAdj_CheckedChanged itself keeps its name here. The comment in ShowBalance names the guard's consumer, so it has to follow the rename. Otherwise it points at a method that no longer exists.

I'm doing a plain rename and not touching the logic. The ordering in cbIsAdj_CheckedChanged, where auto mode disables pnlAdjust after the enable step, has to survive unchanged. So does the save and restore of isUpdating in ShowBalance.

The handler names are wired in the designer's event subscriptions. Those need renaming together with the field declarations and the radio, textbox and numeric controls (rbOutFolder, txtNameBefore, numWidthMm, cboLayout and the rest). The loading code that assigns outPar values to the controls needs the same treatment, because a missed reference is a compile error. Designer resources or anything else that looks controls up by string probably needs a look too. The tests fetch controls by string through host.Get, so "UnitWidthLbl", "OptionChk5" and "OptionChk6" must change to the new names. A stale string fails only at runtime, not at compile time. The existing tests should pin down the behaviour: the mm-to-px conversion, the size error status, and the colour-adjust and replace-background effects.